The test setup helper replaces the server logger with a new one on every call and never shuts down the old one. Each new logger starts on the same Server.log path, so earlier instances may keep the file open and cause flaky or failing tests. Setup should release the existing logger before starting a fresh one. One test also keeps an unused local and should drop it.

Right now the test Setup writes the user data files and then assigns a fresh Logger('S') to HlpMain.SvrLog. It calls Start on the new logger with HlpMain.Config.LogFilePath + "Server.log" before invoking the private LoadSettings through reflection. The old SvrLog is simply dropped, so any file handle or background writer it holds probably stays alive until finalization. Because every test goes through Setup, loggers pile up pointing at the same log file. That can clash on file access and leak resources over the test run. The fix is to call HlpMain.SvrLog.Close() just before the replacement. This relies on SvrLog already holding a logger when Setup first runs; I still need to confirm it is never null there, or Close would throw.

Separately, the rule-set test stores Setup's TestProgram in a local prog that it never uses. I'll call Setup without the assignment to drop that dead variable. Behaviour stays the same. Running several tests back to back in one process should now pass without errors about the log file being in use.